Saving a new specific SQL backup with custom warning and error time spans should keep the values the user posted. Those values need to be stored in the settings file as they were entered, so alerting uses the thresholds that were actually configured.

The change is test-only. It covers a path the suite probably leaves open today. Posting to SaveSqlBackup with a database name, a backup location and a body that carries applicationId, description, warningTimeSpan and errorTimeSpan should create a single entry under Connections[0].Backup.SpecificBackups in the settings file. The risk with a new entry is that the save path fills in default thresholds and drops the posted ones. That fails quietly, because the backup still shows up and only its alert timing is wrong.

Rather than reading the result back through the API, I'll read SqlAgentFixture.SettingsFile directly with JObject. That checks what is actually stored, not what the controller echoes back. I'll take the single SpecificBackups element, so an accidental duplicate also fails the test. I'll assert the exact strings "2.00:00:00" and "4.00:00:00" for WarningTimeSpan and ErrorTimeSpan. Those are distinct, non-default-looking values, so the test also catches the two fields being swapped.